The Excel upload form needs to pick up its base settings as soon as it opens, rather than running on without them. Separately, uploading a bank Excel file can crash when reading the file yields no result. It should just stop quietly, not throw.

On load, FormUploadExcel_Load only runs checkYtgbVersion, so whatever base settings the upload logic relies on are not in place when the form first appears. I want the form to call LoadBaseSetting right after the version check. What that method reads, and whether it still needs to be written or adjusted, needs a look elsewhere in the project. In the bank Excel handler, the code shows the "file format has changed" warning and returns on one failure path. Then it goes straight to Convert.ToInt32(ala_return[0].ToString()). If ala_return comes back null, that line throws.

I'm adding a plain early return when ala_return is null, placed just before the count is read. A second message box doesn't seem right, because the reader probably already reports its own failure. A test should feed a case where the reader returns null and check that no exception occurs and ial_date is not cleared. A separate test should open the form and confirm the settings are loaded.